The speciality tab's 分解 button (509) in the star soul window does nothing useful today: no decompose window is registered for it. Players need to see their bag's speciality items, pick which ones to break down, see the points they give, and send the decompose.

Today UIInfo.ZhuanJingFenJie is the bare id 3242. Nothing in the UI path table maps a window to it, so the speciality tab's 分解 has no prefab to open. The decompose bag lives with the other star soul UIs, so I'm registering it in UIPathData as "ZhuanJingFenJieBag" at UI/StarSoul/ZhuanJingFenJieBag, as a TYPE_POP like TeZhiQiangHuaUI. I'm not giving ZhuanJingFenJie its own entry. Instead I'm aliasing it to ZhuanJingFenJieBag, because the bag closes itself under that id, and two ids for one window would leave the close missing the open. That alias, and the UIInfo.ZhuanJingFenJieBag id it points to, still need checking on the UIInfo side.

A test should open the tab, click FenJieBtn and wait for the bag. It should check that two stones of 103054001 show 20 points. Unpicking the cell should drop that to 0 and grey the button. Re-picking and clicking should send CG_ZhuanJingFenJie with the item guid and close the bag. Finally the tab's cost label should show the new points. Cleanup should restore the star soul data.